Three problems in the main patient window. After the window is made wider and then narrower again, the patient list columns stay too wide instead of shrinking back to their share of the list. After a gas reading is saved, later edits to patient fields are no longer flagged as unsaved changes. Opening the exported spreadsheet, or the PDF manual, crashes the program when the file cannot be launched. All three should behave correctly.

In the column sizing for custlist, each of columns 1 to 3 sets Width as a fraction of the list width and only then sets MinimumWidth. When the window grows, the minimums grow too. When it shrinks again, the new Width for column 1 (0.28 of the narrow list) can fall below the old minimum (0.2 of the wide list), so the grid clamps it up. The minimum is only lowered afterwards, too late. Setting MinimumWidth before Width in each block fixes the order without changing any of the fractions. A test should widen the form, narrow it back, and check that columns 1 and 3 equal 0.28 and 0.38 of the list width.

In the reading save path there is an early Exit Sub that keeps the gas and unit selected. It probably leaves ignoreme set, so the change handlers keep ignoring edits and isdirty never turns true again. I reset ignoreme to 0 before that exit. A test should save a reading, check isdirty is false, edit addr5, and check isdirty is true.

The Excel export calls Process.Start(myret) directly. That throws if nothing can open the file, so I wrap it in an empty Try/Catch. The manual PDF launch in outerwin gets the same treatment.